The test project carries several near-identical fake HTTP message handlers: one in the price-sync tests, one in the client-observability tests, and one in the client-communication tests. Each one answers requests from a function and records what was sent. They drift apart in small ways. We want a single shared handler used across all the tests, so fixes and helpers live in one place.

Today StubHandler sits next to SignedFeed in the price-sync tests. It takes a function of the request only, records each request with its body, and sets RequestMessage on the response. The ReplyHandler in ClientObservability takes a function of the request and its body, and offers a Json helper. It does not set RequestMessage. CommunicationHandler has its own Reply helper for a body and media type. I'll merge these into one ReplyHandler in the root test namespace. Its main constructor takes a function of the request and body. A second constructor takes a request-only function, so existing lambdas such as `_ => Ok()` compile unchanged.

The handler always sets RequestMessage. The transport code probably relies on it, for example for the origin pin check. Setting it in every case should be harmless for the observability tests. Json, and Reply for string or byte bodies, become static helpers on the handler. Then every StubHandler and CommunicationHandler call site switches over, including PriceSyncServiceTests and EconomySourceTests. This is a rename apart from RequestMessage now being set for the observability tests, so the existing tests are what pin the behaviour: request bodies recorded in Sent and responses linked back to their request.